When I edit a configuration grid cell that has no value yet and then leave it or commit an edit, the panel throws. This happens for cells whose configuration entry is absent or disabled. Checking whether the value changed should handle an empty cell. A real edit should still mark the configuration dirty, and an untouched cell should not.

The validation handlers in dPanel.UI read the committed value with dgv[e.ColumnIndex, e.RowIndex].Value.ToString() and compare it with the new text. That comparison decides whether ConfigChanged(true) runs. When the cell's Value is null, the ToString() call throws a NullReferenceException before any comparison happens. A grid built from a configuration that leaves some channels out, such as a disabled analogue input or capture, probably has cells like that. The same pattern appears in three places: the first branch, the branch with the Debug.WriteLine, and the branch that compares against value.ToString().

I switch all three to Convert.ToString. It returns an empty string for null and otherwise gives the same text as ToString. I prefer it to null-conditional checks because the comparison logic and the dirty rule stay exactly as they are. One edge case: a null cell compared with an empty entry now counts as unchanged. Any non-empty entry in a null cell marks the configuration dirty. A test should load a configuration with disabled channels and confirm that validating those cells does not throw.